When an OutlineHighlighter's object is disabled and then enabled again, a highlight that was still requested does not come back. The outline should reappear on re-enable if it is still wanted. An indicator that was showing before the disable should not leave a stale highlight behind, because its events are missed while disabled.

Today OnDisable unsubscribes from IndicatorController.OnIndicatorShown and OnIndicatorHidden. If isCurrentlyHighlighted is set, it calls SetHighlighted(false) so the object's original layers come back. OnEnable only resubscribes. Nothing recomputes the visual state on the way back in, so a highlight that is still requested stays off after re-enable. There is also the indicator flag, isEventHighlighted. While the component is disabled it receives no shown or hidden events. So whatever that flag held when it was disabled can be stale by the time it is enabled again.

My fix is to clear isEventHighlighted in OnDisable, since that state can no longer be trusted. Then OnEnable calls EvaluateHighlightState after subscribing, so the highlight is rebuilt from whatever requests are still valid. I prefer this to skipping the layer restore, because OnDisable should keep not leaving a disabled object on the outline layer.

EvaluateHighlightState probably combines isEventHighlighted with other request sources. I still need to check that it exists in the form I expect and is safe to call from OnEnable, including on the first enable before Start. A test should do three things. Request a highlight, disable and re-enable the object, and expect the outline back. Show an indicator, disable, re-enable, and expect no highlight. Disable while highlighted and expect the original layers restored.